When a streaming capture runs long enough to fill its message collection buffer, the monitor should stop the capture, turn the status bar red with "Warning: Buffer Full! Capture Stopped!", and leave the Stop button usable so the user can end the session cleanly. Today this path touches the window's controls from the background collection thread, which can throw under a debugger.

The collection loop notices that USBMessageCollectionBuffer.Length has passed MessageCollectionBufferSize while checkMessageCollectionbufferSize is set. It then disables stopButton, sends "p", and sets runStripStatus's colour and text and re-enables stopButton, all directly from the collection thread. Those controls belong to the UI thread. With Control.CheckForIllegalCrossThreadCalls on, as it is under a debugger, that write throws, so the full-buffer handling is broken. I will marshal the work instead. I use a blocking Invoke to disable stopButton before "p" goes out. The status update and the re-enable go through BeginInvoke, so the collection thread does not wait on the form.

The test turns on the cross-thread check and restores it in a finally block. It shrinks the private MessageCollectionBufferSize to 10 by reflection and clicks Run. It then waits for the warning text to appear, checks that stopButton is enabled, clicks Stop, and expects "Status: Done". Because the status is set asynchronously, the test has to wait for it rather than assert at once.